Several instruction handlers in the simulator use local variable names that say the wrong thing about what they hold. `errorMarkersSize` is used for the comparison threshold in `SaveCs` and for a float operand in `Pid` and `PidReg`. In `Putbit`, `bitNum` actually holds the bit value and `value` holds the bit position. `debugInstanse` is misspelled and suggests debugging when it is just the function block instance.

These names mislead anyone maintaining the stack-based handlers, where pop order matters. The names should say what each value is. Behaviour must stay exactly the same.

The handlers pop their operands off the program stack into locals whose names don't match their use. In `SaveCs`, the first popped value, `errorMarkersSize`, is read as a float. The handler compares it against the absolute difference between the incoming data and the variable's current simulator value. If the difference is not greater than it, the handler pushes `NullBytes` and returns. That value is a tolerance, nothing to do with error markers, so I'll call it `tolerance`.

`Putbit` is the one that most needs care. The first pop is named `bitNum`, but it is masked with `& 1` and used as the 0-or-1 flag that decides whether the bit is set. The second pop is named `value`, but it is masked with `& 255` and becomes the shift amount, which is the bit position. The names are swapped relative to their roles. I'll rename the first pop to `bitValue` and the second to `bitNumber`. Each use keeps reading the same stack slot. I'm deliberately not swapping the pop order or the expressions. The runtime behaviour is what the compiled programs rely on, and the goal here is only to make the code describe it honestly. `value2` and `shiftArg4` stay as they are; renaming them is a separate, later cleanup.

In `WriteToFB` and `ReadFromFb`, `debugInstanse` is a misspelling. It is just the `FunctionalBlockInstance` cast from `args[0]`, so `instance` is enough.

`Pid` and `PidReg` reuse the name `errorMarkersSize` for their first popped value. It is converted with `BitConverter.ToSingle` and passed to the native call right after `stackValue0`. Reading the call, it is probably the setpoint, with `stackValue0` as the measured input. I'll name it `setPoint`, but I want to check the native function's parameter order to confirm that reading before I settle on it. I'm leaving `stackValue0` and `stackValue1` alone for now to keep this change narrowly scoped.

All of these are method locals, so nothing outside these bodies refers to them, and no other file needs touching. The risk is a rename that accidentally rebinds a use to the wrong variable. `Putbit` is the only place where that could silently happen, because both new names resemble the old ones crosswise. I'll re-read that method to make sure the `& 255` mask still applies to the second pop and the `& 1` mask to the first. The rest are one-to-one substitutions the compiler will check for me.

Tests should pin down that behaviour is unchanged. For `Putbit`, pushing a target word, then a bit position, then a flag should set the bit when the flag is 1 and clear it when it is 0. Using a position other than 0 catches any swap. For `SaveCs`, a real variable whose difference from the incoming value is within the tolerance should push `NullBytes`. A difference beyond the tolerance should take the other path. The PID handlers are harder to unit-test because of the native call. Any existing tests for them should still pass untouched, which is the main confirmation that this is a pure rename.